The DialRequestedEventHandler marshaller can only turn a native pointer into a managed delegate. Nothing goes the other way. Code that needs to give a managed DialRequestedEventHandler to Windows Runtime, for example when subscribing to an event, has no supported way to do it. The marshaller needs a managed-to-native conversion as well.

Right now DialRequestedEventHandlerMarshaller has a conversion from an unmanaged object to the managed delegate and nothing that produces a native reference from a managed one. The sibling marshallers in Windows.Media.Devices, Windows.Media.Protection and Windows.Media.Capture have the same gap, so I'm fixing them together with the same shape. I'll add a ConvertToUnmanaged method that takes a nullable DialRequestedEventHandler and returns a WindowsRuntimeObjectReferenceValue. It will hand the delegate to WindowsRuntimeDelegateMarshaller's generic ConvertToUnmanaged along with DialRequestedEventHandlerImpl.Vtable. That way the CCW is built from the delegate's own vtable, and I don't write per-delegate wrapping logic. The nullable parameter lets a null delegate pass through to the shared helper. I expect that helper produces an empty reference value, but I still need to check that.

This relies on DialRequestedEventHandlerImpl exposing a Vtable, which I should confirm. Callers such as event-source or subscription code probably need updating to use the new method. A test should round-trip a delegate through ConvertToUnmanaged and then ConvertToManaged, check that invoking it works, and check that null is handled without throwing.